The special level test builds its own gem spawner by hand. In that copy every drop, hearts and charges included, is the plain gem prefab. The interpreter helper already sets the spawner up with proper heart and charge pickups. The two setups should match, so that tests use the same drop behaviour and the setup lives in one place.

In SpecialLevelTests the level is built by adding a GemSpawner under root, wiring it to the endless Timeline, and filling a fresh GemSpawnerConfig with zero force and torque. SmallGem, BigGem, Heart and Charge are all set to LevelScene.Gem(prefabs). Meanwhile LevelScene.Interpreter builds its own spawner inline, with the same zero forces but real Pickup<HealthPickup> and Pickup<ChargePickup> prefabs for Heart and Charge. The duplication is why the two have drifted apart.

I'll pull the interpreter's spawner setup out into a public LevelScene.GemSpawner(go, prefabs, timeline) that returns the spawner. Both call sites will use it: Interpreter passes its own go, and the special level test passes a "Gem Spawner" child of root with endless.Timeline. Hooking UEEnemyDeath to DoSpawn stays the same. While I'm in there, I'll replace the fully qualified Dictionary with a using directive. The tests should still check that drops land where the enemy died, and any heart or charge drop is probably now a real pickup instead of a gem.